The access model has a request type for changing user credentials but none for changing an API client's credentials. Callers who want to rotate a client secret have no typed way to send the client id, the current secret and the new secret, so they must build the JSON by hand. A model is wanted for this request that serializes to the camelCase field names the service expects, with all three values required.

The model namespace io.zaldatec.access.Model already holds the user-credentials request type in this file. The file also carries alias imports for FileParameter and OpenAPIDateConverter from io.zaldatec.common.Client, next to a plain import of that namespace. I'm placing the client-credentials request in this same file because it belongs with the user one. It is a small class whose constructor takes clientId, oldClientSecret and newClientSecret, each bound with JsonPropertyName to those exact names. All three are required, so I use plain string properties and not the Option-wrapped pattern that optional fields use elsewhere (for example in CreateMoneyTransferParams). The class points to its own ChangeClientCredentialsParamsJsonConverter through the JsonConverter attribute, in line with the other models. I still need to check that the converter exists and reports a clear error when any of the three properties is missing or null.

The two aliases look unneeded here, since the namespace is imported directly, so I'm commenting them out the same way as in the other model files that get the same cleanup. It's still worth confirming nothing in this file depends on the alias names. A test should round-trip an instance through System.Text.Json. It should check that the output has exactly the keys clientId, oldClientSecret and newClientSecret with the values given. It should also check that reading JSON with one field missing fails rather than quietly producing a null secret.